Several scripts carry `using` directives they no longer need. There are leftover references to network, stage-background controller, audio and similar namespaces. This clutters the files, produces IDE warnings and hides the real dependencies. I want these imports trimmed across the object-logic and stage code. The stage file also needs to pick up the storage namespace it now relies on.

The stage module file under `Script.Module.Stage` still imports `Script.Manager.Network` and three stage-background namespaces: `Controller`, `IdData` and `IdState.StateBase`. Its body probably no longer uses any of them. It does seem to need a type from `Script.Manager.Storage`, which is not imported yet, so I add that directive. I keep the remaining stage-background, gizmo and storage directives. The object-logic classes in `Script.Manager.Object.ObjectLogic` carry the same copy-pasted block of imports, such as `Script.Configuration`, `Script.Manager.Audio`, `UgcProtocol`, `UgcCore.Util` and `Script.Manager.NoticeManager`, and I strip those.

Changing only `using` directives affects no runtime behaviour. The risk is an extension method or a type that one of the removed namespaces quietly supplied, so each file needs a check that it still compiles. I would rather remove per file, guided by the compiler, than run a blanket tool pass that could reorder or touch unrelated lines. No new test applies. The check is a clean build with no missing-type errors.